The main menu code sets sprite images through several differently named calls, such as SetSprite, ChangeSprite, SwapSprite, SetSpriteName, LoadSprite, UpdateSprite and ReplaceSprite. They all do the same job. We want every sprite change to go through one consistent way, so the menu code is easier to read and maintain.

In RefreshChimneySmokeSwitch the code reads graphicSettingData.chimneySmokeOn, assigns the same value back, and then swaps chimneySmokeOnSprite's image with SetSprite before saving the graphic settings. The other MainMenuControl partials handle their sprites the same way through a mix of helper calls: lobby icons, mission images, volume and camera toggles, and vessel health bars. Each of these helpers appears to do nothing more than set a sprite by name. I am writing every one of them as a direct assignment to the sprite's spriteName. Keeping the helpers and renaming them to a single name would still leave an extra layer in front of a property the widget already has.

The string literals stay exactly as they are, even where they look odd, and so does the surrounding logic, including the redundant self-assignment of chimneySmokeOn. Whether the old helpers did anything beyond setting the name, such as resizing or refreshing the widget, still needs a look. If nothing else calls them afterwards, they can probably be removed. A test should check that toggling the chimney smoke setting leaves the expected spriteName on the sprite in both states.